Queries that look up Cherry practices and save Cherry API key mappings filter on MerchantsMappingPlatform.CherryApiKey. That platform value is probably not the one stored for Cherry merchant mappings, so matching rows are missed or saved under the wrong platform. Both should use the general Cherry platform value.

Two queries in this data-access class bind a platform parameter from MerchantsMappingPlatform.CherryApiKey. One sets ?PlatformCherry in the practice-list query that selects cp.CherryPracticeName for the logged practice. The other sets ?Platform in the statement that takes ?CherryApiKeyId and ?PracticeId. If merchant mappings for Cherry are stored under the plain Cherry platform value, the lookup joins on the wrong value and returns nothing, and the write records a platform that other readers won't match. The likely cause is that the mapping enum has, or is moving to, a single Cherry entry, and these call sites still use the key-specific one.

The fix is to pass MerchantsMappingPlatform.Cherry in both places. I'll leave the SQL and parameter names alone. I still need to check the enum itself and any other references to CherryApiKey across the project, and whether rows already stored under the old value need migrating. A test should insert a mapping with the Cherry platform and confirm the practice query returns it. It should also confirm the execute path writes and reads back that same platform value.